Scene scripts start animator clips by typing raw strings such as "tailWhipRight", "clapping" and "happyJump". This happens in many places. A typo or a renamed clip fails quietly at runtime. Clip names should be defined once, next to the character that owns them, so every scene refers to the same name.

In FireworkScene, MouseTailWhip calls PlayAnim with the literal "tailWhipRight", and the clapping method calls Animator.Play with "clapping" and then freezes the pose at 0.45. The same kinds of literals appear across NivaCallScene, RestlessPuppiesScene, OutsideAtelierScene, FetchStick, DogFetching and NeedToReturnScene, for both the mouse and the puppies. If one is misspelled, the animator probably just doesn't play it, and nothing warns about it. I'm moving the names into public constants on Mouse3D and Puppy rather than an enum or a central lookup, because Animator.Play and PlayAnim already take strings. This way each call site swaps one literal for one name and nothing else changes.

The constant values must match the current strings exactly. "tailWhipRight" gets a constant named TAILWAVE_ANIM, so its value has to stay "tailWhipRight" and not become something like "tail_waving". I'll sweep every scene that calls PlayAnim, Speak or SpeakS with an animation argument, including NeedToReturnScene's static action list. A check should confirm each constant's value is unchanged from the old literal.